Right-clicking the text that labels a pipe under a shutoff valve offers the wrong context menu: it shows the items meant for a header branch instead of the plain text items, which only offer a reset. That is confusing and lets users run header actions from a label. The text's menu should match what it is. Separately, the Safety Device Location dialog and the R32 down-length check are barely covered. The dialog should show one tab per room below the valve. The pipe-length limit should follow the room's floor area, with a small room flagged and a large one not.

The pipe texts in a tubing system are held by `Comments`, and its constructor tags the collection with `ObjectTypeKeys.ヘッダー`. The context menu is probably chosen from that object type, so a right-click on a pipe's label builds the header-branch menu. The fix I want is to tag the collection as `ObjectTypeKeys.テキスト`. I would rather correct the type at its source than special-case comments in the menu code. Other code that branches on the object type should then treat these labels as text too. I still need to check whether anything relies on comments reporting as a header, for example selection or serialization paths.

To pin the menu behaviour, the valve test already builds a shutoff valve `sv` with its pipe and texts. I can find the comment whose `OwnerObject` is in `sv.OutItems`, right-click its `SdoShape`, and assert that the visible items are exactly `_resetMenuItem`. That needs `RightClick` to return the names of the visible menu items rather than nothing. The helper probably has to change for that, and existing callers that ignore the result should keep working.

The Safety Device Location check today only asserts that the `FS_SV_PipeLimitDialog` appears. I want it to say something real. I can add a room named "Office" with area 100 and volume 250, which is a 2.5 m ceiling, and assign it to the indoor unit. Then I assert that `_fssv_GraphMenu` is in the valve's right-click menu. Inside the `WhenShown` callback I read the tab texts from `_mainTabControl` and take the chart's `DataSource` table through reflection, since the chart type isn't worth referencing directly. The tabs should be exactly "Office". The limit at area 100 should be between 1 and 499 inclusive. The largest limit in the table should be the valve's 500 m cap. These are bounds, not exact values, so the test won't break if the formula is tuned.

The error check deserves its own test. I can reuse `PlaceUnitsAndPipe(150, 450)` and `DropValveOnPipeTo` on the leftmost indoor unit, then attach a room. At area 10, `System.ErrorCheck()` should set `room.FsSvLengthError`, and `R32Information.LimitLength` should be 0, so any length exceeds it. At area 100 the flag should clear and the limit should be positive. Running `ErrorCheck` again after changing the area also shows that the flag is recomputed and not left stale from the first run.

Edge cases are a unit with no room, which should yield no tab, and several rooms below one valve, which should give several tabs. The tests cover only the single-room case, and I'll keep assertions on the dialog loose enough to survive chart styling changes.